Price-change log entries written to TBC100 from the product price-change routine carry a timestamp on the 12-hour clock with no AM/PM marker. An afternoon change looks like a morning one, so entries can't be ordered or read correctly. Timestamps should use the 24-hour clock.

In Bfun, the price-change routine builds `nn` with `DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss", InvariantCulture)` and stores it in column C03 of the TBC100 insert. The `hh` specifier is the 12-hour hour, and the format has no `tt`, so 14:05 and 02:05 come out identical. Sorting or comparing C03 as text is then wrong for anything past noon. The fix is to switch to `HH`. Adding `tt` would also remove the ambiguity, but it gives mixed-style strings that still sort badly. The InvariantCulture argument stays, so "/" remains the separator on any machine culture.

Other places in the project may build time strings with `hh` and probably need a look. The test should call the routine enough times to push A01 past 9, so the numbering is seen to continue to 10 and 11. It should parse C03 of the last row with the exact "yyyy/MM/dd HH:mm:ss" pattern and assert the value falls between a moment taken just before the calls and now. That check fails in the afternoon under the old format.